Two dialogs are never released after they close: the Eclectic optimizer settings dialog on the general page and the Initialize Theta Grid dialog on the policy page. Each time they are opened, another form object is left undisposed. Both should be disposed once they close, and tests should check this.

When a modal dialog is closed, its window is hidden but the form is not disposed. The handlers for pbOptimizerSettings_Click and btnInitialize_Click create the form, show it, copy back the results they need, and then drop it without calling Dispose. Every open therefore leaves a form and its handles behind. The simplest fix is to call Dispose on each form at the end of its handler, after the results (settings or InitList and UpperLeftValue) have been read. This also suits the Cancel path, where nothing is copied. A using block would also work. However, a direct Dispose keeps the existing handler shape and does not touch the branches inside it.

Testing is harder, because a modal ShowDialog blocks the test thread. I plan a test helper named CloseDialog<T>. It starts a WinForms Timer on the same thread, finds the open T through Application.OpenForms, clicks the named button via PerformClick, and returns the dialog so the test can assert that IsDisposed is true. The timer has to keep the last dialog it found, because once the dialog is disposed it drops out of OpenForms. For the theta grid, the test should also check that pressing OK on an unchanged dialog leaves the grid values as they were.